In the camera follow code, the local that captures the camera's euler angles before the rotation update is named `tmp`, which says nothing about what it holds. Other files use similar throwaway names. The goal is names that describe the value, with behaviour left unchanged.

In `FixedUpdate`, the code reads `camer2.transform.eulerAngles` into a local called `tmp` before it lerps the rotation toward `bodyTransform.rotation` by 0.6. It then uses that value's `y` component to turn `startPos` around `Vector3.up` for the local position. The ordering matters. The yaw comes from the rotation before this step's lerp, so the orbit lags the rotation by one step. A name like `angles` makes it clear that this is a snapshot of the camera's angles, not a scratch value. I am not moving the read below the lerp or changing the 0.6 factor, because that would alter how the camera moves.

The same cleanup applies in other files. `tmp` becomes `pos` in `getPosByIndex`, and `temp` becomes `techList` in `DicMgr`. This is purely a rename. No test should see any difference. At most, check that the camera's position and rotation after a step are identical to what they were before.